The project file round-trip tests never run the real loader. They deserialise the saved bytes on their own, so a fault in ProjectLoad.Load, in LoadProjectFromDevice, or in the setup that follows deserialisation would still pass. ProjectSetup names WPF's MessageBox, so Mono cannot run it, and the tests work around this instead of running as much of the real path as they can. I want both tests, saving to a file and saving into the device's user data, to go through the actual loading entry points. They should also run every setup step that does not need WPF.

Today the helper in ProjectFileTests takes a Stream, builds a BinaryFormatter with a FormatterBinder and casts the result to Project. The file test opens the saved file and passes it in. The device test wraps the bytes from device.ReadExtData in a MemoryStream. Neither goes through ProjectLoad. The file test then calls WriteEtsParameters by hand to stand in for ProjectSetup. Whatever ProjectLoad adds on top of raw deserialisation is untested: how it opens the file, how it reads the device's user data, and the sync steps after it.

Under Mono, ProjectLoad stops when it reaches ProjectSetup, because ProjectSetup names MessageBox and the WPF assembly cannot be resolved. I can use that stop. The helper takes an action that drives a fresh ProjectLoad: loader.Load(file) in one test and loader.LoadProjectFromDevice(new Ets3DeviceAdapter(device).UserData) in the other. It records the exception and asserts that it is a FileNotFoundException. That check matters. Without it, a real failure during deserialisation would be swallowed and the test would go on with a half-read project. The assertion message is the exception's text, so an unexpected failure explains itself.

After the stop, the deserialised project sits in the private _Project field, and I read it by reflection. I then run the ProjectSetup steps that name no WPF type, in order: InitCheck, AssignLanguages, the private SyncChannels and SyncLayers invoked by reflection with the project as argument, then WriteEtsParameters, SyncronyzeDependencyParameters and SyncConfigEncoder. I could instead refactor ProjectLoad so the WPF-free part is callable on its own, but that changes production code just to serve tests. Reflection keeps the loader as it is. The cost is that the private names are tied to strings, which still need checking against ProjectLoad.

Running the real sync steps means the saved data has to be realistic. The file test used to set parameter "3" to "5". It now sets "2", the configuration id, to empty, which is its standalone value, and sets "6", the weather display, an enumeration on the library device, to "1". After saving it resets "6" to "0" and checks that loading writes "1" back. I also set ActiveLanguage to "de" before saving and "en" afterwards, so the loader cannot pass by reading live state instead of the file. The check that Modifiers.Modified is false moves to just after Save. Later device changes and the load's own setup probably touch the modifiers, so the check belongs at the point where the save has happened.

In the device test, the bare weather parameter it adds is an Enumeration UI type, and that probably doesn't get through SyncronyzeDependencyParameters now that the step really runs. I'll make it a Number. That keeps the test about channels and layers rather than enumeration handling, but I should confirm the reason when I run it. Other tests in the suite are being reshaped too: alarm texts per language, parent values and dependent objects, the group-address style read from the host, and the skin loading from the unpacked folder. None of them depend on this helper.

The tests should pin down three things. Loading from a file and from device user data both reach ProjectSetup and stop only there. The saved parameter value is written back to the device. The language list, the channel names, the device key and the layer template come through the real load path unchanged. The finally block still resets the touched parameter to "0" so later tests in the Editor collection start clean.